In the BelveTro persistence test, the path of the standard user data file "REX.BelveTro.rxd" is worked out early, among the temp-file assertions, but it is only used much later when the test reads the saved header bytes. The setup reads as if that file were being checked at that point. The test should make its intent clear: temp files get removed, the standard file stays, and the file is read where it is used.

Right now the test saves two temp files and the standard file. It builds a `file` variable from `new REXEnvironment("2013").GetUserLocation()` and "REX.BelveTro.rxd" straight after `SaveToFile(false)`, then asserts on the temp file names. Next it calls `RemoveTempFiles`, checks that both temp paths are gone, and reloads with `LoadFromFile(false)`. The `file` variable is not used again until much further down, in `File.ReadAllBytes(file)`, where the header-mutation cases begin. A reader meeting it in the temp-file block would probably expect an assertion on it there. They would also miss the point that matters: `RemoveTempFiles` removes only the numbered temp files and leaves the standard file, which the later load and header cases rely on.

I'll drop the early variable and build the path inline in the `ReadAllBytes` call, so it sits beside its only use. I'll also add a short comment after the temp-file-gone assertion saying the standard file is kept. This changes nothing the test checks. The path expression stays the same, so the saved bytes and every header case behave as before, and no other code needs to change.